The enumeration types behind the diagnostic-block status fields in the FMR5x device model, OutStatusSel_ENUM8 and EchoState_ENUM16, are moving to namespace scope in ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x. Other containers are moving their enums the same way. This file still reaches them through TRDDiagnosticFMRBlockContainerParameter, so it stops compiling once they move. The two status-select fields and the near-distance field must keep pointing at the same enumerations, with the same defaults and the same enum validation, so that users see identical choices and checks.

Today the attribute factories for TRDDIAGR_FF912StatusSelect_2_1, TRDDIAGR_FF912StatusSelect_3_1 and SB_ICRingingEchoInBlockZone_1 each build a ConstantEDDEnumeratedListAttribute. Each names its enum as a member of TRDDiagnosticFMRBlockContainerParameter, either OutStatusSel_ENUM8 or EchoState_ENUM16. Each factory then adds a ConstraintAttribute with EDDEnumValidationRule, so the enum type does more than set the display list. It also decides which values are valid. That includes the field's own default: 1 for both status selects and 32883 for the near-distance field.

The cause is simple. The enum declarations are moving out of their containing classes to namespace scope, and the rest of the model is moving the same way. In the FMP5x sibling model, TargetModeTrdSrvif_BIT_ENUM8, UnacknowledgedEvt_ENUM8 and a GlobalDep type are losing their DatasetParameterContainer qualifier. A nested-type reference like TRDDiagnosticFMRBlockContainerParameter.OutStatusSel_ENUM8 will not resolve once the type has moved. The fix is to refer to the types in a way that resolves at namespace scope.

I could write the full global::ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x path, as the FMP5x file does. Here I will use the bare names OutStatusSel_ENUM8 and EchoState_ENUM16, because this file already names its dependency types that way, for example TRDDIAGR_FF912StatusSelect_2_1_GlobalDep, and the code sits inside that same namespace. There is one subtlety. If an enum were still nested in the class that encloses this code, the bare name would still compile and bind to the nested type. So I need to confirm the nested declarations are really gone and not duplicated. Otherwise the attribute could silently bind to a different type than the one at namespace scope.

The main edge case is name collision. Other block containers in this namespace may have their own enum called OutStatusSel_ENUM8 or EchoState_ENUM16. Once hoisted, two such enums would clash in the namespace and the build would fail, or someone might merge them with different member sets. If a merge happens, I have to check that 1 is still a member of OutStatusSel_ENUM8 and 32883 is still a member of EchoState_ENUM16. If not, EDDEnumValidationRule would reject the fields' own defaults. The DependencyAttribute path strings such as "$.Parameters.TRDDiagnosticFMRBlockContainer.ModeBlk.TRDDIAGR_ModeBlk_Target_1" are matched as text. They name parameter paths, not CLR types, so moving the enums should not affect them. The labels, help links and defaults stay as they are.

Other work goes alongside this. Every other file in this model that qualifies these enums through TRDDiagnosticFMRBlockContainerParameter needs the same update. The enum declarations themselves need to be moved. The GlobalDep classes this file refers to by bare name probably live at namespace scope already, but I should check. Related files are also dropping named arguments and moving the EDD using alias into the namespace. Those changes are separate and do not affect these three factories.

A test should read the attribute array for each of the three fields. It should assert that the ConstantEDDEnumeratedListAttribute carries the enum type declared directly in the FMR5x namespace, with no declaring type. It should also check that the default passes EDDEnumValidationRule: 1 for both status selects and 32883 for the near-distance field. A build of the full model is the real guard against leftover qualified references and against name clashes in the namespace.